The shell and admin test suites drive view models with the same boilerplate over and over. Every activation is written as `x.Activator.Activate()`, and every command fires as `cmd.Execute().Subscribe()` or `cmd.Execute(arg).Subscribe()`. This noise hides what each scenario is actually doing. It also spreads one way of triggering view models across dozens of call sites, so any change to how tests should activate or run commands has to touch every one of them. I want the scenario tests to read as plain steps: activate this view model, run this command, with an optional argument.

Right now the scenario tests in this file work a view model the raw ReactiveUI way. Every screen the test stands up is activated with `Activator.Activate()`. This covers the appointments list, the service history and the new household profile. Every button press is written as `Execute().Subscribe()`. Sort takes a column name, so it becomes `Execute("Status").Subscribe()`. The same pattern repeats in FrontDeskTests, ReportsTests and AdminTests. Only some of those derive from ShellTestBase. AdminTests derives from TestDatabase.

The problem is not a wrong result. The calls work. The problem is that the same two incantations appear at dozens of sites. Each test then reads as plumbing instead of as the steps a desk volunteer would take. The pattern is also fragile. A bare `Subscribe()` throws away the returned subscription and gives no single place to decide how a command runs. That includes whether it waits, whether errors are surfaced, and whether the call first checks that the command can execute. If we later want any of that, every call site has to change again.

I plan to give the shared test base two small helpers. `Activate(vm)` will replace the activator call. `Run(command)`, with an overload `Run(command, arg)`, will replace execute-and-subscribe. Then I will rewrite the call sites mechanically. The other option the code suggests is an extension method on ReactiveCommand, something like `.Go()`. Helpers on the base class keep the call in the same statement shape the tests already use. They also keep the test-only behaviour out of anything that looks like product API. Because AdminTests derives from TestDatabase rather than ShellTestBase, the helpers probably have to live on TestDatabase, or on whichever common ancestor both share. I still need to check that ShellTestBase inherits from it. I also have to type the helpers so they accept commands with parameters (string for sort, int for the occurrence and month toggles in admin settings) as well as parameterless ones. The generic signature needs care so the compiler infers the parameter and result types from the command.

The change must preserve behaviour exactly. The existing calls are fire-and-forget. Completion is observed afterward through `WaitFor` and `Modal<T>()`. So `Run` should still just start the command and return without blocking on an async execution that opens a modal. If it awaited, flows such as CompleteCommand opening CompleteAppointmentModalViewModel could deadlock, because the command's async work waits on the modal closing. The synchronous sort commands are followed immediately by assertions on order. This works today because `Subscribe` on a synchronous command completes inline, and `Run` has to keep that.

Beyond this file, FrontDeskTests, ReportsTests, AdminTests and any other suite using the old pattern change the same way. That includes the `CheckIn()` helper and calls on AppModel commands such as NavigateToHouseholdsCommand and PrintFormsCommand. The `BookAsync` helper here gets the same treatment inside its body.

The real test is that the existing suites stay green unchanged in meaning. The appointment lifecycle should still drain FutureAppointments from three to zero across complete, cancel and no-show. The history summary should still be (1, 2, 1) and still sort Cancelled before Completed. The deck scans should still record three recent scans and log out to the login screen. If a helper accidentally awaited or swallowed synchronous execution, the sort assertions and the modal waits are the ones that would catch it.